The scene builders for the garage car and the player car each build their four wheel anchors with their own private helper, and the two helpers are near copies. The wanted outcome is a single shared way to lay out a car's wheel points, so both cars place and name them identically and future fixes land once.

In this builder, the garage car's `wheelsAnchors` is filled by hand. It creates a new `WheelsAnchors`, then calls a private `wheelAnchor` four times with ±0.8 on x and ±1.3 on z. Each call adds a child node named "WheelFL", "WheelFR", "WheelRL" or "WheelRR" at height 0.35. The player car's builder does the same thing through its own `wheelPoint`, using 0.9 and 1.4. Only the half-track and half-wheelbase differ, so I am moving the work into `SceneKit` as `wheelsAnchors(car, x, z)`. It mirrors x to the left with -x and z to the rear with -z. Here the whole block becomes one call with 0.8 and 1.3, and the local helper goes away.

The signs need care. Front-left must stay at (-x, z) and rear-right at (x, -z). The names and the 0.35 height must also match what the builders produce today, because other code probably looks up these children by name. `SceneKit` will need a `using` for `Assets.Source.Vehicles.Components`. The player-car file can probably drop its own import of that namespace. A test should build both cars and check each anchor's name, parent and localPosition against the current values.